The Excel function classes repeat the same literal strings for function names, enum-validation parameter names and the "no instruments" error message. Copies can drift apart and typos go unnoticed. Each value should be defined once, so the modern and legacy functions stay consistent.

Today FunctionGetInstruments hard-codes "GetInstruments" as its FunctionName. Its Direction parameter is validated with the literal "VerticalHorizontalOrder". When the filter matches nothing it returns the literal "#N/A No instruments available for selected filter". The legacy instruments function carries an identical copy of that message, and the same parameter-name literals recur across the other request-parameter classes. I'm moving these into a shared CommonValues holder with Functions, Parameters and Messages.Errors groups, and switching property-named validators to nameof so renames stay in sync.

Here I reference Messages.Errors.NoInstrumentsForFilter without the CommonValues prefix, so I still need to check that a using static or an alias makes that resolve. The values must keep the exact old text. Attribute arguments have to be compile-time constants, so these must be const fields, not static readonly. A test should check that an empty filter still returns the same #N/A message and that the Direction validation still reports VerticalHorizontalOrder.